The calculator test that checks the displayed sliding-friction coefficient compares against the hard-coded string "0.20". On a device or emulator whose culture uses a comma as the decimal separator, the test fails even though the app is correct. It should pass regardless of locale.

In CalculatorTests, after picking variant 1 from listViewVariants, the test asserts that seekGleitreibbeiwert has progress 20 and that textGleitreibbeiwertValue reads exactly "0.20". The app probably formats this value with the current culture, so under a German locale it shows "0,20", and the literal expectation is tied to one culture rather than to the app's behaviour. I'll build the expected text from 0.2 with ToString("N2"), which uses the current culture just as the app probably does. I'm not going to pin the culture in the test, because that would stop us checking what users actually see.

The progress check on the seek bar is an integer and stays as it is. The rest of the file, and other tests, may still have similar formatted-number literals, and those need a look. The test should confirm two decimal places and the culture's separator. One caveat is that "N2" also adds group separators, but those don't apply to a value below one.